Outside Windows, the custom-drawn controls in OrderEntry2 never appear on screen. Their OnPaint prepares a back buffer but has no GDI device context to copy it into, so nothing is drawn. The order entry control should show its back buffer on every platform, as it already does on Windows.

This OnPaint takes the HDC from Graphics, creates a compatible DC through Core2.ChartHostRegistry, selects renderer.BackBuffer into it with Interop.GdiNative.SelectObject, then BitBlts and deletes the DC. The registry's CreateCompatibleDC, BitBlt and DeleteDC now hand off to Assets.NativeGdi when not on Win32. The back buffer's handle also comes from Assets.NativeGdi.CreateBitmapHandle, so outside Windows it is an entry in that class's picture table, not a GDI bitmap. Interop.GdiNative.SelectObject would probably hand that handle to real gdi32 off Windows, so the select step fails and the copy shows nothing.

The fix is to make the select call go through Assets.NativeGdi.SelectObject too, so that all four steps act on the same handles. The other controls switch over in the same way, using a GdiNative alias. Here I call it directly. The Windows path should still behave as before, though I still need to check NativeGdi's Windows branch. A test should paint off Windows and check that the pixels of the back buffer reach the control's surface.